The text overlay dialog and the logo overlay dialog build most of their windows the same way, but each one repeats the code for it. Both repeat the two-column table of labels and fields, the OK and Cancel buttons in the bottom right, the fixed-dialog form settings, and the captions for name, position, OK and Cancel. They also repeat filling name and position from the overlay, or with an empty name at (50, 50) for a new one. Any fix has to be made twice. Please keep this shared layout in one place. Both dialogs must look and behave exactly as they do now.

The text overlay dialog does everything in its own InitializeComponent. It sets up m_table as a two-column TableLayoutPanel at (12, 12), 328 wide and 200 high, anchored on all four sides. It then adds six label/field pairs row by row. It places m_btnOk and m_btnCancel at (184, 224) and (265, 224), with OK disabled. Finally it makes the form a 352 x 259 fixed dialog with no minimize or maximize box, centered on its parent and hidden from the taskbar. In InitializeControls it sets the name, position, OK and Cancel captions. It fills m_tbName and the position boxes from m_overlay, or uses an empty name and "50"/"50" when there is none. It also owns a static ToPosition that turns text that is not a whole number into 0.

The logo dialog does the same work with different numbers. Its table is 124 high and anchored to the top, left and right only. It has four rows, and it adds m_pbPreview between the table and the buttons. Its form is 289 high with the buttons at 254. In both dialogs the buttons sit 35 pixels above the bottom of the client area. So one routine that takes the height and works out the button y from it gives back both layouts exactly.

I am moving the shared code into a small internal static class with four pieces: Table, Dialog, NameAndPosition and ToPosition. Table takes the table height, the anchor and the label and field arrays. Dialog takes the form, its name, its height, the two buttons, the OK click handler and a params list of the other controls. It adds those controls in the order given and then OK and Cancel, so the logo dialog keeps the preview in the same place in the z-order. A common base Form class would also remove the duplication. It would change the class hierarchy of both dialogs, though, and any designer support, for a fairly small gain. Plain helper calls keep each dialog's fields and handlers where they are.

ToPosition moves into the helper, and GetPositionX/GetPositionY call it there. Because it used to be internal on this dialog, other code may call it directly, probably the logo dialog. Every caller of ui_footage_overlay_text.ToPosition still needs a look so nothing is left pointing at the old member. NameAndPosition takes an OverlayBase. I expect the text dialog's m_overlay to be an OverlayBase subtype, but that needs checking.

There is one ordering change to watch. Today m_tbName gets its text inside the overlay branch, after the font and color labels are set. Now NameAndPosition sets it first, before m_tbText is filled. Setting the text fires m_tbName_TextChanged. That handler probably only enables or disables OK based on the name, but I need to confirm it does not read m_tbText. The label and field arrays must also stay the same length, since Table indexes both by row. The doc comment saying that a position which is not a whole number gives 0 stays true.

A test should check that each dialog's ClientSize, button locations, AcceptButton, CancelButton and form Name come out as before: 352 x 259 with buttons at y 224, and 352 x 289 with buttons at y 254. It should check that OK starts disabled and the controls are added in the same order. For a new overlay it should check an empty name and "50"/"50", and that ToPosition still returns 0 for text like "abc" or "1.5".